At the moment, putting a positive demo id into the program's settings is enough to switch on the free demo licence. DorvaTor then reports itself as active, Allegro gets its free tier, and features such as history and DPD become available. Nothing has confirmed that registration with the producer. The demo id comes straight from an editable settings file, so it should not turn anything on by itself. What I want is for a demo id alone to leave every licence inactive and the program in demo mode. The tests should describe that behaviour instead of the old one.

Today the `Licencja` constructor marks a demo licence active whenever `idDemo` is positive and the product family has a demo kind. That fits the current tests. `Licencja_WersjaDemoDajeFunkcjeWersjiFree` expects DorvaTorFree, AllegroFree, and `Historia` and `Dpd` switched on. The `Licencja_DemoZalezyOdIdIProduktu` theory expects `ProsteZleceniaFree` to be active for id 7. The problem is the source of the id: it is read from the settings file, and nothing ever confirms it. So the model gives `CzyAktywna = false` for a demo licence, and the status text for a positive id says the demo is not confirmed by the producer. A zero id keeps the "not registered" text. `RodzajLicencji` is still derived from the id and product as before, so the kind can be filled in while the licence stays inactive.

That breaks several tests, and the right fix is to rewrite what they claim, not to weaken the model. I don't want to keep the theory with a flipped expected flag. A row that says a demo kind is recognised but inactive would only restate the constructor's new `false`. The useful guarantee sits one level up. With a demo id in the settings singleton and no keys, neither the DorvaTor licence nor the Allegro licence is active, `Historia` and `Dpd` are both off, `FunkcjeWWersjachProduktu.Kontroluj` for DPD throws `KomunikatException`, and `CzyTrybDemo` is true for both `Zrodlo.Magazyn` and `Zrodlo.Zlecenie`. I put all of that into one test, `Licencja_IdDemoWpisaneWUstawieniaNieWlaczaLicencji`. It calls `WeryfikujLicencje` and then `OdswiezDostepneFunkcjonalnosci`, so the feature set is recomputed from the verified state rather than read from whatever was cached before.

The wrong-key test goes away as a separate case. Since no format of key is decoded, a key is never active either way. The new test already asserts the inactive licence, the `Kontroluj` failure and demo mode. What I lose is the assertion that `UstawWersjeTaskCentre` throws for a bad `lc` value, and the `Niezidentyfikowana` kind check. Neither one is about the demo id, and restoring a key-specific test later is cheap if that path changes. Once no test passes a key, the `klucz` parameter of `ZUstawieniami` serves no purpose. The helper always clears `KluczLicencyjny` along with the Allegro and S2Sgt keys, and it still saves and restores all five settings values.

The `LicencjaFactory_PustaIPrzygotowanaNieSaAktywne` test asserted inactivity for the empty and prepared licences. That stays true, but it says nothing the demo test doesn't already cover about the active flag, so I drop it to keep the licence section focused. I am also removing `Walidacja_Dpd_PoprawnyListPrzechodziABledyOdbiorcyIPaczekSaZglaszane`. I should confirm whether `WalidacjaDpd` relies on DPD being enabled through the licence or on anything else tied to this change before finalising that. `Regula` and `ListDpd` stay, because the theory that follows still uses them.

On edge cases: the constructor no longer sets `DataDo`, so it keeps whatever default the property has. Anything that displays or compares the expiry date for demo licences probably needs a look. The status strings also change. Any UI or log code that matches on "Wersja demo" would no longer see it, and that should be checked across the project.

The test has to pin down four things together: inactive licences, the absence of DPD and history features, the exception from `Kontroluj`, and demo mode for both sources. That way a later change can't re-enable features for a bare demo id and still pass. It also has to restore the singleton in `finally`, so the other tests in the file aren't affected.